The app's accessibility panel names things in its own words, and the engine doesn't match them. The app calls a picture's description "alt text" and wants to set it by that name. It also wants to run the repair while showing what is happening, as a step label plus done-of-total counts, and to stop it through a simple "should I stop?" check. Today the engine offers only DescribeFigure and a fraction-based IProgress with a CancellationToken. Without these names the app can't wire its panel to the engine.

Right now PdfDocument has DescribeFigure(figure, description), where an empty description makes the figure decorative. The full repair goes through FixAccessibility(AccessibilityFixes, IProgress<double>?, CancellationToken), which reports a fraction and is cancelled by token. The app thinks in terms of a step name, a count out of a total, and a Func<bool> it can ask. I won't write a second repair path. I'll add thin overloads on top of the existing one. SetAltText just forwards to DescribeFigure. The new FixAccessibility overload takes an Action<string,int,int> and a Func<bool>, makes its own CancellationTokenSource, and turns the fraction into one of 1000 steps. It clamps the fraction to the range 0 to 1 before rounding. I name the phase from fraction cutoffs: below 0.8 is marking, below 0.85 is writing the tags, and the rest is checking. These bands should match how the underlying method divides its progress, and that needs a look.

I can't use Progress<T>, because it posts reports through the sync context, and I need cancellation checked on the working thread, synchronously. So I'll write a small private IProgress that calls straight through. Cancellation is only polled when progress is reported, so stopping only takes effect at a report. After that, the existing method's token handling should throw OperationCanceledException and leave nothing changed, which is worth checking. Alongside this, AccessibilityStatus.Advice and the panel's fix-name aliases go into the enums as equal values. Tests should check that the step counts stay between 0 and 1000, that the labels change at the right cutoffs, and that returning true from isCancelled throws and leaves the document unchanged.